Two model instances that compare equal through Equals can return different hash codes, because the Transports list is hashed by reference while Equals compares its contents. Equal objects need equal hash codes so that dictionary and set lookups work.

Today GetHashCode starts at 41 and folds in this.Transports.GetHashCode(). That is the list's reference-based hash. Equals compares the list contents, so two equal instances holding separate but identical lists usually hash differently, and the existing comment already admits this. I want to walk the list in order and fold each transport's hash into the running value with the same multiply-by-59 step. That keeps ordering sensitivity consistent with an ordered comparison. It also matches how the sibling models are moving from the list reference to per-item hashing. A custom comparer is not worth it here; the inline loop fits the existing style. InterfaceIndex and UserConfigurable stay as they are.

A null list still contributes nothing, and so does an empty list. That collision is harmless. Whether Transports can hold null entries still needs a look, since the other models fold a null item in as 0. I also have to replace the outdated comment. A test should build two instances with distinct but element-equal Transports lists and assert that both Equals and GetHashCode agree. Ideally it also checks lookup through a HashSet.